When the Battle Chaos building's info request fails, we need a guarantee that the player is not left stuck. The connection error should be shown, the Battle Chaos window should close, and the preloader should stop blocking input. Today no test covers this failure path, so a regression would go unnoticed.

The existing tests in this Battle test class drive the Battle Chaos window through its happy paths: sign in, open it, click the close button, and check that the exit request goes out and the state returns to MainSquare. None of them makes the "xml/battlechaos.php" info call fail. The worry is that a failure could leave the BattleChaos(Clone) window open, or leave the UiBlocker canvas group with blocksRaycasts still on, which would freeze the game behind the preloader. I want a test that pins down the full recovery.

The simplest way to make the request fail is to delete the fixture file under DataDir/www/xml before signing in as battlechaosBuildingObject. The test then waits until exactly one info request has been made. Next it waits until the window path is gone and the blocker no longer blocks raycasts. Finally it asserts that ErrorMessageDisplay(Clone) exists under the overlay container. Reading CanvasGroup needs the UnityEngine import. No production code changes here. If the test fails, the error handling in the Battle Chaos flow probably needs a look.